Several culture-dependent tests each save Thread.CurrentThread.CurrentCulture, set a named culture, and restore it in a try/finally of their own. I want one shared test helper for running a piece of test code under a named culture and always restoring the previous culture afterwards. That way each test states only what it checks.

Today the thickness/sonic-velocity formatting test and the clock set/read test both copy the same steps. They capture the thread's current culture, assign a new CultureInfo built from the InlineData name, run their assertions, and restore the culture in a finally block. The duplication invites a missed restore in the next test that needs it. A missed restore would leak a comma-decimal culture into unrelated tests on the same thread. I'll add a static method to the existing Ui test helper class, which already holds the reflection-invoking helper. It takes the culture name and an Action, and the tests pass their bodies as lambdas.

I'll use CultureInfo.CurrentCulture rather than Thread.CurrentThread.CurrentCulture. The test file then no longer needs System.Threading, and the helper needs System.Globalization. The finally must restore the culture even when an assertion throws inside the action. Exceptions from act are not wrapped, so xunit still reports the real failure. The `using` disposal in the clock test runs inside the lambda, before the culture is restored.